The private reader helpers that build `DataCompareDefine` objects from data records use vague local names. The object being filled is called `obj` in both readers and in `LoadDetail`. The split result in `LoadDataFields` is called `tmp`. These names say nothing about what they hold, so the mapping code is harder to read and review than it should be. I want these locals and the parameter renamed to meaningful names. Every behaviour must stay exactly as it is, including null handling, defaults and field lookup, so callers and stored data are unaffected.

Both reader methods work the same way. `GetDataCompareDefine_all` and `GetDataCompareDefine` each create a `DataCompareDefine` in a local named `obj`, fill it from fixed column positions of an `IDataRecord`, and return it. `LoadDetail` takes the same kind of object as a parameter that is also named `obj`. It walks `Projects` and swaps each placeholder for the field that `FieldDictionary.GetField` resolves against `ES.AllEtypes[0]`. `LoadDataFields` splits the comma-joined Project column into a local named `tmp` and builds a `DataField` per alias. None of this is wrong. The names just carry no meaning, and in a file where several methods handle the same type, `obj` tells a reader nothing about which object it is.

I am using `dcd` for the `DataCompareDefine` instance everywhere it appears. The loop already calls each element `palias`, so `aliases` fits the split array. I am deliberately keeping this to names that are local to these private static methods. The member `comapreTarget` has an unclear spelling, and fixing it is tempting. But it is a member of `DataCompareDefine` itself, so renaming it would reach beyond this file. I leave it alone here.

I also considered a bigger refactor. The two readers overlap heavily and could share a helper. I am not doing that, because they differ on purpose. The full reader turns a null name into an empty string. The short reader keeps it null, as its own comment states. The full reader also guards every flag column with `IsDBNull`, while the short one reads columns 2 to 4 unguarded. Merging them would make it easy to blur these differences. A rename cannot change them.

The edge cases I have to preserve are the ones the comments describe. In the full reader, columns 3 to 7 leave the target, expression and compare flags at their defaults when the column is null. A null or empty Project column produces a null collection, not an empty one. This matters because `LoadDetail` returns early on `Projects==null`. In `LoadDetail`, a field that cannot be resolved keeps its placeholder. I keep the expressions, indices and branches exactly as they are, changing only the identifiers.

Nothing outside these methods should need to change. The parameter rename in `LoadDetail` is the only one visible to callers. It is private, so only callers in this file matter. I still need to check that none of them pass it as a named argument `obj:`, because that would stop compiling. If any other method in the file declares its own `obj`, it is unaffected. I should still check for collisions with an existing `dcd` or `aliases` in the same scopes, though that seems unlikely.

Since no behaviour should move, tests should pin down what exists today rather than anything new. For the full reader: a row with a null name gives `Name==""`, and a null Project column gives `Projects==null`. A Project value like "A,B,C" yields three fields with empty second arguments. Null columns 3 to 7 leave the defaults. For the short reader: a null name stays null and the three flags are read. For `LoadDetail`: an unresolvable alias keeps its placeholder, and a resolvable one is replaced. If these pass before and after, the rename is confirmed to be purely cosmetic.